The offline-bookmark sync test depends on test order. Other tests in the shared app collection can leave lectures queued for sync in the phone's local database. The test should begin with nothing pending, so it checks only the lecture it saves itself.

Right now the test waits for the main shell and fetches the IMobileApi. It then takes the phone offline, asserts that connectivity is gone, and saves lecture 109 with SyncAPI set to true. It assumes that this is the only row GetLectureAsyncToSync will return. The whole "app" collection shares one database, though. The new player and library tests open lectures and move bookmarks, so they can probably leave rows flagged for sync. The fixture now deletes the database file only once, when it is built, so those rows survive into this test. What it later observes about syncing then depends on which tests ran before it.

Deleting the database file inside the test would not be a clean fix, because the running app already has that database open. Instead I read whatever GetLectureAsyncToSync returns and call ResetLectureSyncAsync on each LectureId. I do this before going offline, waiting on each call synchronously, as the rest of the test already does. The test should establish that, after reconnecting, lecture 109's pending sync is the one that gets handled.